The main app no longer builds against the current shared enum definitions. Family-tree code still refers to old member names for the parent/child relation and the asserted-tree target class, and pulls in namespaces it does not need. The family editor should compile again and keep the same behaviour: adding a child member and refreshing the family tree.

When a member id parses, this code marks `_TargetATM` as user-defineable and adds it with `EParentChild.ChildOfOffspring`. It then reloads `FamilyItemsSet` and sends a `RefreshAssertedTreesMessage` with `TargetClass = EAssertedTargetClass.Family`. Those member names now appear to be `EParentChild.Child` and `EAssertedTargetClass.Families`, so the references need to follow. The same rename probably runs through the other views. The family grid's `RefreshNodeAction` compares against `Families` and `EClzScreenTypes.Home`. Another sender uses `Events` and `Families` in place of `EventAssertions` and `FamilyAssertions`. I could add aliases in the enums instead, but then two names would mean one value. It is better to use the new names everywhere, so that the sender and the handler compare the same value.

The `Fenvalix.Bica.Security`, `Fenvalix.Bica.Banking` and `Fenvalix.Models.SearchDefinitions` usings look unused here, so I am dropping them. The build will tell me if any of them is still needed. This message does not set `ScreenTypes`, and the grid handler also checks it, so that deserves a look. A test should confirm that a member added here is recorded as `Child`, and that a refresh with the `Families` target reaches and re-expands the family grid.